The enumeration alarm handlers, EnableEnumeration and DisableEnumeration, live inside the Alarms region of one TagsService partial file. They belong with the tag-level handlers in another partial file. The goal is to relocate them there without changing what any gRPC call does, so related handlers are grouped together.

Right now this partial of TagsService opens its Alarms region with EnableEnumeration and DisableEnumeration. EnableEnumeration calls SVAlarms.EnableEnumeration with the tag and enumeration and returns Success set to the boolean result. DisableEnumeration calls SVAlarms.DisableEnumeration and returns an empty reply. Since TagsService is a partial class, I can move both overrides verbatim into the partial that holds the "Tag methods" region. The other option is to leave them where they are, but that keeps the layout scattered. The same tidying is happening to the data-type create handlers.

The moved bodies have to stay identical, because neither one catches exceptions, and a throw from SVAlarms must still fail the call. I also have to delete the originals, or the compiler will report duplicate override definitions. The target file has to bring SVAlarms and the generated request types into scope, which I should check. A test should confirm that Success still mirrors SVAlarms.EnableEnumeration and that the disable reply is still empty.